When a silent install fails, the installer pops up a modal error dialog. In unattended or scripted runs nobody can dismiss it, so the process hangs and never returns its failure exit code. Silent mode should report the error without UI and exit with 1.

Today the catch block in the silent path writes to CrashLog and then calls MessageBox.Show before returning 1. MessageBox.Show blocks until someone clicks OK. Under a deployment tool or a test runner with no one at the screen, the exit code never arrives. I'll keep the crash log entry and the return value as they are, and send the message text to Console.Error instead of a dialog. That keeps it visible to whatever runs the installer. Hiding it behind a flag would miss the point: silent should mean no UI at all.

For the test, I'll extend the existing silent-install test. It calls the entry point a second time with a --dir that points at a temp file rather than a directory, which should make the install throw. I'll run that call on a Task and wait with a 9000 ms limit. A dialog would then make the test fail, not hang, and the test can assert the result is 1.